The simulator-backed integration tests for the inverter connection only check that values are present or fall within loose ranges. A connection that reads the wrong registers or decodes them badly still passes. The simulator serves a fixed data file, so the tests should check the exact serial number, device type, firmware package version, inverter name, country, peak voltage, grid voltage limits, scanned inverter type, and nominal voltages that come back. This would catch regressions in decoding. The tests also leave temporary data files behind, and these should be cleaned up.

The connection test now checks that SerialNumber, DeviceType, ReadInverterName() and ReadCountryName() are non-empty. It also checks that ReadMaxPeakVoltage() is greater than zero. The grid limit test only checks that the minimum falls between 0 and 100 and the maximum between 100 and 200. The scan test compares the scanned serial against Connection.SerialNumber, so if both come back wrong in the same way, it still passes. All of these tests run against a simulator fed from a fixed InverterData.txt, so the expected values are fully determined. With the loose assertions, a broken byte order, wrong register offset or scaling bug would go unnoticed.

I'll replace each range or non-empty check with an exact value taken from the simulator data. The values are device type "2105", serial "SR2105A0012345", firmware package "100-01-12-03", name "Roof South", country "Germany", and max peak voltage 374. The grid limits read back as 85 and 110. In the scan test, the serial is compared to the literal instead of to Connection.SerialNumber, so the two reads can't hide each other's errors. I'll also assert InverterType "SR 10K 3P", which shows the scan decodes type information too. In the nominal values test, I'll pin GetNominalVoltage to 398.37 at two decimal places and GetConventionalNominalVoltage to 230. These pass only if they match what the simulator actually serves, so I need to confirm each literal against the data file before relying on it.

Double comparisons use a precision argument. I'm using 4 decimal places for the grid limits instead of the 6 the read-back check had. Percent values that pass through the device's integer or scaled representation may not round-trip to six places, and four is still tight enough to catch a scaling error.

The write test currently saves the old maximum and restores it afterwards. That only matters if the simulator state is shared across tests. Now that the first assertion pins the maximum to exactly 110, a leftover 115 from an earlier run would break it. So I need to check that the fixture gives each test class, or each run, a fresh simulator loaded from the data file, so writes don't persist. If it does, the restore step is noise and can go, and the test ends once it reads back 115. If the fixture is shared across test classes, I'd have to keep the restore instead. That needs a look before I remove it.

The helper that builds a modified data file calls Path.GetTempFileName, rewrites the content with a regex, and starts a SimulatorFixture on it. It never deletes the file, so every compatibility test leaves a temp file behind. I'll wrap the fixture's using block in try/finally and delete the file in the finally. Deletion has to come after the fixture is disposed, in case the simulator holds the file open. Nesting the using inside the try gives that order. The returned exception still flows out, because the finally runs after the return value is computed.

The goal is for the tests to pin the exact decoded values from the known simulator data: identity strings, scaled voltage and percentage values, nominal voltage calculations, and write-then-read round trips. Each test should stay independent of test order and leave no files behind. Only this test file needs to change.